The combo sound effect code still refers to the first combo sound by its old identifier. The sound-file IDs have been renamed, so this no longer matches. Point the combo playback and its debug log at the renamed first-combo entry. Combo escalation behaviour should not change, and the project should build again.

`PlayComboSE` clamps `m_SEComboCounter` into `se_index`. When the counter is at or above `COMBO_SE_MAX` it uses that maximum. It then plays `SoundFileIds.SE_COMBO_1 + (se_index - 1)`, so it depends on the combo IDs being consecutive enum members. The debug log builds the same value. The `SoundFileIds` enum now calls the first entry `SE_Combo1`, so the old name no longer resolves. Other code is being updated to renamed identifiers in the same way, for example `FadeStatus.None` and `ActionLimitRule.Move`.

I'll only swap the identifier in both places and keep the offset arithmetic. Replacing it with a lookup table would change more than the rename needs. I still need to check that the renamed members after `SE_Combo1` are contiguous and in order, because otherwise higher combos would play the wrong sound. A test should cover counter values 1 through the max and one above it, and confirm that each plays the expected ID and that the top value repeats the last sound.